Downloaded report PDFs are saved corrupted. The backend returns the PDF bytes in the body of a 200 reply, but the app stores that body in a way that turns every byte above 127 into '?'. The file on the device matches the reply only when the body happens to be pure ASCII, and a real PDF never is. The saved PDF should be byte-for-byte identical to what the server sent, so that it opens and can be shared from the reports page. The existing handling of errors, and of 200 bodies marked "cake-error", should stay as it is.

Today PostRequest reads a 200 body with ReadAsStringAsync, which decodes the bytes using whatever charset the response declares, or a default. The PDF download path then calls Encoding.ASCII.GetBytes on that string before writing it into "zipFolder". The comment there already admits the flaw: any character above 127 becomes '?'. Binary loss can also happen earlier, in ReadAsStringAsync, because a charset such as UTF-8 replaces invalid byte sequences. So fixing only the write side is not enough; the read side has to decode in a lossless way too.

ISO-8859-1 maps every byte 0–255 to exactly one character and back, so decoding and re-encoding with it gives the original bytes. I'll add an optional Encoding parameter to PostRequest. When it is null, behaviour stays exactly as it is now for every other caller. When it is set, the method reads the raw bytes and decodes them with that encoding, ignoring the declared charset. The download path passes Latin-1 and encodes back with the same Latin-1. Threading raw bytes all the way through would be cleaner, but the "cake-error" check and the blank check work on a string, and keeping a string return type avoids a second request helper. Encoding.GetEncoding("ISO-8859-1") should be available on the target platforms, but that probably needs a check on each one.

The non-200 branch and the exception rethrow stay the same. The Contains("cake-error") check still works, because that marker is ASCII. The reports page doc comment needs updating to say the first tap downloads and shares. A test should post a body holding all 256 byte values and check that the saved file is identical. It should also check that a body containing "cake-error" is not saved, and that callers passing no encoding get the same strings as before.